The enumeration of measured-value (TIT) types for groups is getting member names that match the type names used elsewhere in the device configuration. The frame-type selection for scalable/summed groups still refers to the old long and float member names, so it no longer lines up with the enumeration. It must keep behaving exactly as before. A scalable/summed group whose values are long or float should be offered only the short floating point frame pair (Kadr13/Kadr36). All other groups should still get every frame type of their group type.

Several methods in this view model build the list of allowed frame types from ListKadrTypes. They cover the periodic scan, a couple of other request kinds and command 101, which the comments say follows the periodic-scan rules. Some of them first return only Kadr3 under an earlier condition. Each one then has a special case for groups whose GroupType.EnumIndex equals GroupTypeEnum.ScalableSumm. If that group's TitType.EnumIndex equals the long or the float member of GroupTitTypeEnum, only Kadr13 and Kadr36 come back. The comment explains why: in IEC 60870-5-104 the normalized and scaled types carry 16-bit values, so 32-bit long and float values have to go out as short floating point. Every other case falls through to all frame types whose GroupType matches the group.

What drives this work is that GroupTitTypeEnum's long and float members are being renamed, to tit_long and tit_float, so the names follow the TIT type naming used elsewhere. Once that rename is in place, every reference to the old Long and Float members in these methods stops compiling. The fix here is mechanical: point each of the five comparisons at the new member names. I keep the logic as it is, still casting to int and comparing with EnumIndex.

I did think about folding the five identical ScalableSumm/long-or-float checks into one helper, since the duplication is obvious. I'm not doing it in this pass. The goal is a rename that changes no behaviour, and refactoring the filters at the same time would make it harder to confirm that nothing moved. I also don't want to switch to comparing names or descriptions instead of indices. The rest of the code works in EnumIndex terms, and string comparison would tie the filter to display text.

The edge case that matters is the numeric values. These checks compare the int value of the enum member with a stored EnumIndex. If the rename also reordered the members or changed their explicit values, the code would still compile but would quietly match the wrong TIT type. Saved configurations that hold the old indices would then get the wrong frame lists. So when I touch the enum declaration, I need to confirm that tit_long and tit_float keep the same values Long and Float had. If anything serializes these members by name, that still needs a look as well, because a name-based format would no longer read old files.

Outside this file, the enum declaration itself changes. Every other reference to the old members has to follow, and the compiler will flag those. Any binding, resource or description that refers to the members by name probably needs a look too. The same goes for other device view models that share GroupTitTypeEnum, if there are any.

A test should cover each of the frame-list methods with a ScalableSumm group. With TitType set to tit_long, and again with tit_float, the result should be exactly Kadr13 and Kadr36. With any other TIT type, the result should be the full set of ScalableSumm frames in ListKadrTypes order. A non-ScalableSumm group should be unaffected. Where a method returns Kadr3 under its earlier condition, that result should also be unchanged. A separate check that the integer values of the renamed members equal the old ones would catch a silent reorder.